The sprite-loading method names its pixels-per-unit parameter with a typo, "pPiexelsPerUnit". This shows up in IntelliSense and in any named-argument call. Fix the spelling so the API reads cleanly, and keep its behaviour exactly as it is.

LoadSprite takes a file path and an optional float that defaults to 100. It returns null if the file is missing. Otherwise it loads the texture and builds a centred sprite with Sprite.Create, passing that float as the pixels-per-unit value. The only issue is the misspelled parameter name, which shows up in tooling. The same kind of typo exists elsewhere: pPositon in the instantiator interface and its default implementation. I'm correcting those alongside this one so the spelling cleanup is consistent.

Renaming a parameter does not change positional calls, the default value, or the binary signature. C# named arguments do bind to the parameter name, though, so any caller writing pPiexelsPerUnit: will stop compiling. I need to search the project for that usage. The same goes for pPositon: on IInstantiator implementers and callers. The declaration and its single use inside the method must be renamed together. A test only needs to confirm that the project compiles and that a named-argument call with pPixelsPerUnit produces the expected sprite size.